The paging loops in the legion join and member panels use a vague index name, `_idx`, that sits next to `itemIdx`. A reader has to work out which index walks the data list and which walks the UI slots. Rename the variables so each loop reads clearly, with no change in behaviour.

In KGuiLegionJoinPanel the refresh loop starts `_idx` at `(m_curPage - 1) * m_pageItemCnt`. It runs while `_idx != m_hireInfoList.Count` and stops once `itemIdx` reaches `m_pageItemCnt`. `itemIdx` picks the slot in `m_hireItemList`, and `_idx` picks the entry in `m_hireInfoList`. The leading underscore says nothing about that role, so I'm renaming it to `listIdx`, which pairs clearly with `itemIdx`. The expressions, the `!=` bound and the break stay as they are. Tightening the comparison to `<` would be a behaviour change, and this is only a naming pass.

The member panel has the same loop and gets the same rename. The attachment parsing in KEntryState gets one too: its outer index is currently called `iAttachment`, but it actually walks packages. There is no new behaviour to test. It is enough to check that each panel still fills the same slots for the first, middle and last page.